Saving a LIMS service record from a machine or thread that uses a comma as its decimal mark writes a wrong Value into the generated SQL. A value of 1.5 goes into the INSERT values text and the UPDATE set text as '1,5', so the stored number depends on whoever happens to be running the save. That text should always carry a dot, so the same record yields the same SQL on every machine. The display text from ToString can keep following the user's culture as it does now. The class documentation for Value should say which output does which.

The class builds SQL text in two ways. ToValue produces the comma-separated list of N'...' literals for an INSERT, and ToUpdate produces the [Column]=N'...' pairs for an UPDATE. The string fields are null-coalesced and have their single quotes doubled. The numbers are simply concatenated: Code.ToString(), OrderNo.ToString() and Value.ToString(). Value is a decimal. The summary on it says plainly that it follows the current thread culture and that ToString, ToValue and ToUpdate all share that text.

That shared text causes the bug. decimal.ToString() with no argument uses CultureInfo.CurrentCulture, so on a comma-decimal culture 1.5m becomes "1,5". The value lands inside N'...' and the database then has to convert that string to a number. Probably either the conversion fails or the value is read differently than intended. Either way the result depends on the culture of the thread doing the save, not on the data. Code and OrderNo are probably integral, and integers carry no decimal separator, so Value is the field that matters here. I will leave those two calls alone.

The fix is to pass CultureInfo.InvariantCulture to Value.ToString in both ToValue and ToUpdate, and to import System.Globalization. I considered two other routes. One is to set the thread culture around the save. That is global, easy to forget, and also changes every other formatted field. The other is to switch to parameterised commands. That is the cleaner design in the long run, but it changes how ToValue and ToUpdate are used by whatever builds the statements, and that calling code still needs a look before anything like that is attempted. Formatting the one number explicitly keeps the same string shape and does not touch the callers. It also matches what the sibling Business entities are getting for their decimal quantities and salaries.

ToString on the class stays culture-sensitive on purpose, because it is display text. That means the Value summary is now wrong when it says all three methods share one rendering. I will rewrite it to say that ToString follows the thread culture and that ToValue and ToUpdate write the invariant form, such as "1.5".

A few edge cases are worth keeping in mind. The invariant format of a decimal keeps its scale, so 1.50m stays "1.50", which SQL reads fine. Negative values use a plain leading minus under the invariant culture. Group separators never appear because ToString() uses the general format, so large values are fine too. The quote escaping of the text fields does not change. The database column probably expects a dot decimal whatever the server language, but I have not verified that.

A test should set the current culture to one with a comma decimal, such as vi-VN or de-DE, set Value to 1.5m, and assert two things: that ToValue contains N'1.5' in the Value position, and that ToUpdate contains [Value]=N'1.5'. Under the same culture it should also assert that ToString still shows "1,5", so the display behaviour is pinned and the change stays confined to the SQL text. The test needs to restore the original culture afterwards.